Copying a survey project leaves the copy sharing the source's file, so saving the copy overwrites the original and deleting the copy wipes out the original's stored data. A copy should be stored independently, so the source survives both operations.

Today Copy builds the new item with a with-expression that changes only PrjName and TimeCreated. FileID carries over from the source, so newItem.Save() probably writes over the source's file. Delete then removes that shared file. The existing test even asserts this: the copy's FileID equals the source's, and a fresh SurveyAdmin has no Items after the delete. The fix is to give the copy a fresh FileID from Guid.NewGuid() in the same with-expression. Clearing FileID or leaving it to Save is the other choice, but that depends on how Save handles a missing id, which still needs a look.

The test needs to change with it. It should save the source first, so it exists on disk. Then it should check that a fresh SurveyAdmin finds both "My_Project_3" and "Site". After the copy is deleted, exactly one item should reload, and it should be "Site". The assertion that the two FileIDs are equal has to go.